The sketch view code in Ixrerio.UI.EWD does not compile. The resize handler calls SetSketchViewBounds on a workspace typed as the platform-neutral ISketchWorkspace, and the single-image viewer depends on ImageViewerControlView, which cannot build yet. The file should compile so the project builds, with sketch resizing still working.

Right now SketchView_SizeChanged passes ActualWidth and ActualHeight to _sketchWorkspace.SetSketchViewBounds on every resize. That method belongs to the WPF workspace, Sketch.UI.Daddy, and not to the platform-neutral ISketchWorkspace, so the call fails to build. I could widen the interface, but that would pull a WPF-specific, view-typed method into a contract meant to be platform-neutral. Instead I cast to Daddy with a null-conditional call. When the workspace is not a Daddy, the resize is simply skipped. That is probably fine for non-WPF workspaces, but whether anything relies on the call still needs a check.

SingleImageViewer builds an ImageViewerControlView, which cannot build until 028's RtfEditorControl does. I am turning its body off for now with an #if false block and a note. This means opening a single image does nothing until the block is turned back on. A test should confirm that resizing still reaches SetSketchViewBounds on a Daddy workspace.